Reward entries in the common confirm accessory are reused from a pool, and a reused entry can keep state from what it showed before. Once an entry has shown a badge or jersey, which hides the count, it keeps the count hidden even after it is reused for a reward that has a nonzero count. A reused badge entry can also keep the name text from the previous reward. Each entry should show only what belongs to its current reward: the count when there is one, and no stale name on badges.

When data is loaded, the accessory first resets a few elements before branching on `groupItemType`. It hides `debirsAvatar_`, `bgBorder_` and `propCardImage_`, but it never makes `rewardGroupCountText_` visible again. The Badge branch turns the count off, and the comment on `setTextNumber` says that method only ever hides the count. Nothing turns it back on, so a pooled instance that once hid the count keeps it hidden for every later reward. The Badge branch also leaves `name_.text` as it was. A reused badge entry can therefore show the previous reward's name.

I could change `setTextNumber` so it shows the count whenever the number is nonzero. But it is virtual, and subclasses that override it would probably not pick that up. Resetting at the top fits better, since the method already resets other elements that way before the branches run. So I'll set `rewardGroupCountText_` active alongside the other resets. Then the branches and `setTextNumber` only need to hide it, and their existing hide calls still do that after the reset. In the Badge branch I'll set `name_.text` to an empty string so no earlier name remains. I'll also rewrite both comments so they stop saying the count can never come back. Whether the Jersey branch needs the same name clearing is something I should still check.

A test should use one pooled instance for a sequence of rewards. Load a badge, then a currency such as Money with a nonzero count: the count text should be active. Load Money, then a badge: the count text should be hidden and the name empty. For a zero count, `setTextNumber` should still hide the count after the reset.